The sky scripts use cryptic abbreviations for fields and locals. In UpdateSunlight and UpdateMoonlight the StayTowardsSun reference is held in a field called `sts`. In UpdateSunshafts, the camera's SunShafts components go through locals named `ss` and `sh`. These names make the code hard to read and search. They should be descriptive, and the behaviour of the scripts must not change at all.

In UpdateSunlight, the private field `sts` caches the StayTowardsSun component found on the same GameObject. It is set once during initialisation next to the shader property IDs. Every frame it gets a new `distance`, blended between `size` and `horizonSize` by `scalar`. UpdateMoonlight does the same thing with its own `sts` field. It also reads `sts.sun.transform.rotation` to orient the moon. In UpdateSunshafts, `reInitialize` loops over `ss`/`sh` to fill the `shafts` array. None of these names tells a reader what it holds, so I'm renaming them to `stayTowardsSun`, `sunShaftScripts` and `sunShaftScript`.

This is a pure rename. The fields are private and the others are locals, so nothing outside each class refers to them. Serialization isn't affected either, because private fields without `[SerializeField]` aren't saved into scenes. No scene or prefab data should break, though it is worth confirming that nothing looks these members up by name through reflection. I'm choosing the full type name over another short form so the field clearly shows which component it caches. The existing assumptions stay as they are: GetComponent may return null, and the sunshaft lookup throws if StayTowardsSun or Sun is missing. No test is needed beyond compiling all three files and checking that the sun, moon and shafts look the same in play mode.